Credit limit rules that target contacts through line-of-business tag groups have no integration test proving that the rule's excluded tags are honoured. A contact in the same tag group but carrying an excluded tag should not get a credit limit from that rule, while other contacts in the group should. We want a regression test pinning this down, so a refresh cannot quietly start assigning limits to contacts the rule means to leave out.

The tests in this class already exercise the credit limit rule app through the host: they insert rows into galmeliotransact_creditrules, post to the refreshcreditlimitrule endpoint, and poll galmeliotransact_contactdetails until the computed creditlimit appears. None of them combines a rule scoped by taglobids with a non-empty excludedtags. That is the case most likely to break, because the group-based contact selection and the exclusion filter are probably applied in separate steps of the refresh.

I plan one test that builds the scenario from existing helpers. TaggedContactAsync gives a contact, its lob and its tag. I look up the lob's taggroupid and create a second "Blocked" tag in that group, with a Guid in the name so it does not collide. ContactTaggedAsync gives a contact carrying that tag, and I link both tags and contacts into unibasecmn_groupwisetags so both contacts fall under the group. The rule is stored with pipe-delimited values, "|group|" for taglobids and "|blockedTag|" for excludedtags, plus a riskamount of 3000.

After the refresh I use UntilAsync to wait for "3000.00" on the included contact and check that it converts to 3000m. I then query directly for the blocked contact and assert null. That check is only meaningful once the included contact's row exists, which is why the wait comes first. If the assertion fails, the exclusion filter in the refresh logic needs a look.